The general info popup can show its second button even when no action is set for it. If a caller passes a Button2Text but no Button2Action, the button reappears and does nothing when tapped. The second button should only appear when it has both text and an action.

In GeneralInfoPopup's setup, a non-null Button2Action first hides the close button, and a null one takes a branch meant to hide the second button. Further down, the second button's parent is made active or inactive only by checking whether Button2Text is empty. So when text is given without an action, that later check turns the parent back on. The final visibility comes from whichever check runs last, and here that is the text check.

The cleanest fix is to have the one place that sets the parent's active state check both conditions: hide it if the text is empty or the action is null. I don't want to reorder the two blocks, because that keeps two checks fighting over the same object. The earlier comment should say that the later check shows the button only when both are present. ScrollInfoPopup has the same text-only check and needs the same condition. A test should build the popup with Button2Text set and Button2Action null and assert that the second button's parent is inactive. It should also check that text plus action still shows the button.